The generated GetId methods on the ebx classes are cluttered with explicit casts between string and CString. Some copies cast and others, like CinebotSceneData's plain type-name return, do not. I want every copy to read the same, without that noise, and behave exactly as before.

GetId currently casts __id to string before comparing it with "". It also wraps both the namespace-qualified name and the bare type name in a CString cast before returning them. Those casts are redundant. In CinebotSceneData and CinebotControllerOverride, GetType().Name is already returned without a cast, so string converts to CString on return. The inconsistency exists only because some copies carry casts that others leave out. I'll remove the casts in this file and in every other class with the same GetId pattern, so the method reads identically everywhere.

The one behavioural risk is the comparison. Comparing __id with "" directly relies on CString's own equality with string instead of string equality. That still needs a look, especially for a null or unset __id. A test should pin down three results: a set __id is returned; the Namespace-dot-Name form is used when DisplayModuleInClassId is on and Namespace is non-empty; the plain type name is returned otherwise.